The "Print checked" and "Printing options" menu items in the ShopMgr window do nothing when clicked. Clicking "Print checked" should print only the checked items of the currently viewed list or trip. "Printing options" should let the user set options that are kept for the next print.

In the designer setup, brBtnItmPrintChecked and brBtnItmPrintingOptions get an image index, an Id and a name, but no ItemClick handler is hooked up. So the bar items show but are dead. Nearby items like print trip already use handlers in the form code, and the pieces I need are already there. MoveCopy_GetShoppingItemIDs collects the checked item IDs, Printing_PromptUserOptions asks for options, Printing_List_OnSeparateTreeList fills the printing tree list, and Print_TreeList prints it.

I'll write the two handlers in the form code. Then I'll subscribe them in InitializeComponent, the same way the other bar items are wired. The print-checked handler should stop without printing if there are no checked items, if the user cancels the options prompt, or if filling the separate tree list fails. Those results are probably reported through each helper's bool return. A test should check that each button fires its handler. It should also check that a cancelled options dialog leads to no print, and that only the checked items reach the printed tree list.